Converting the origin (0, 0) with PolarCoordinates.FromCartesianCoordinates gives an amplitude of 0 and a NaN angle. That NaN then spreads into any later math on the result. The origin should convert to amplitude 0 with a finite, defined angle.

Right now the method computes the amplitude as the square root of X² + Y², which is 0 at the origin. It then passes Y / amplitude straight to Math.Asin. At (0, 0) that is 0 / 0, which is NaN, so Asin returns NaN and the Angle is built from NaN. The existing comment even says so. I could special-case the origin with an early return, or check for NaN after the fact. The least intrusive fix is to guard the division itself: when the amplitude is exactly 0, feed 0 to Asin. The angle then goes through the same Cartesian.GetCadran switch as every other point. By the intent in the updated comment, that switch probably lands the origin on 180°, but I still need to confirm which branch GetCadran picks for (0, 0).

Only an exactly-zero amplitude needs the guard. Any nonzero amplitude is at least |Y|, so the ratio stays inside Asin's domain. The comment above the amplitude line should describe the new behaviour. A test should check that (0, 0) gives amplitude 0 and an angle that is not NaN, with the value GetCadran actually produces. It should also check that a normal point such as (-1, 1) still gives 135°.